The 3D multichannel filtering entry points, for both line arrays and matrix systems, tell the native solver the wrong number of test points per audience area. Each area's points are stored as an N×3 coordinate array, and the count passed is three times too large. As a result, per-area results such as nominal targets and neutral SPL are split at the wrong places. The per-area count should equal the number of points. This path and the neighbouring section, auto-shade and FIR paths also need tests, so that mistakes like this are caught instead of quietly skewing the filters.

Both 3D entry points fill resIndsArr with one value per non-avoid area. The loop runs for i below totalAreasCount minus audienceAvoidCount, and each value is set to (ushort)areas[i].points.Length. Here points is a double[,] holding one row per test point and three columns for x, y and z. Length on a rectangular array is the total element count, so an area with four points reports twelve. The native side probably uses these counts to cut its flat output into per-area slices. With inflated counts, every slice after the first is offset and the first one runs past its area. The bug stays quiet because nothing fails at the call site.

The fix is to report rows rather than elements, which means points.GetLength(0). I could divide Length by three instead. That silently depends on the column count, though, and it would give a wrong answer if points ever had another shape. GetLength(0) says directly what the count is meant to be. The same loop is copied in both the line-array and matrix paths, and both must change together, or the two solvers will disagree. The ushort cast stays. With the correct count it covers three times as many points before it overflows, but very large areas could still hit that limit and may deserve a look later.

The loop indexes areas[i] directly for the first non-avoid count entries. That suggests it assumes the audience areas come first, or that the caller has already filtered them. I'll keep that as it is for now and build the test to match it. The test uses two areas with an avoid mask of { 1, -1 }, so the result should hold exactly one audience area.

This only turned up because nothing exercises these engines, so I'll add tests next to the existing ballast tests. I'll use a four-element column on two amplifier channels and a system with filt_groups_N set to 2.

For the section engine, the tests should pin down several things. On the floor the test point counts should be 10 and on the balcony 7. The second frequency should be one third-octave above 19.9725. The nominal target at a far point should fall by 3 dB per doubling of distance from the top element. Zero dumping intensity should give exactly flat filters, and a steeper decay law should change them. The output shapes should be 2×30 frequency responses and 2×64 FIRs at 48000 Hz, with a minimum delay of zero. For the multi-section variant, lowering the targets by 10 dB should shift the filter gain by exactly 10 dB, and the supplied points and targets should come back unchanged.

Auto-shade in SPLDeltaMatch mode should attenuate only the lower channel, and the gains should scale with the maximum attenuation: { 0, 0, -3, -6 } for 6 dB and { 0, 0, -6, -12 } for 12 dB. It should report 11 distances starting at 5 m. With zero attenuation the result should match the neutral SPL. For the FIR generators, doubling a flat response should double the centre tap. The real-filter generator should agree with the plain one when the delay is off, and the result should differ when a 0.5 delay is applied.

The 3D test is the direct regression check. It should yield a single area named "a1". Its y coordinates should be exactly 8, 16, 24 and 32, which only holds if the slicing uses the row count. The third point's nominal target should follow the 3 dB-per-doubling law relative to the first. The matrix filter gain should be twice the line-array gain at the first bin, and it should be nonzero. Both solver timings should be non-negative, and the FIRs should be 2×64.